The editor classes used to configure device parameters have one- or two-letter names such as p, q, al and aj, so nobody can tell a list editor from a range editor when reading the setup code. Give them descriptive names across the codebase so the setup code reads clearly, with behavior unchanged.

In this file, the init code builds several drop-down editors: the tariff list with nine entries starting at 700, the schedule list with a 700 entry then 32 entries from 310, and the activity list from 4635 onward. Each is declared as the class p. It is used only through AddItem and then handed to AddEditor, so p is clearly a list-of-choices editor. The name tells the reader nothing, and obscure letters show up across the project too: q and al for other editor kinds, and s and am for further list editors.

My plan is a pure rename of p to ConfigListEditor, done everywhere at once. The same goes for q to IntRangeEditor, al to ConfigDoubleEditor, and so on. I won't add aliases, because keeping both names would keep the confusion alive. Constructor arguments, item ids and values stay exactly as they are. Other files that construct these classes must change in the same step, or the build breaks. There is no new behavior, so a successful build plus the existing editor setup still producing the same items and IDs is the check.